The played-cards tests drag a hand card by calling the battle screen's drag handlers directly, which skips the card's real pointer input. Card drops onto room points in these tests should go through actual pointer events, the same way player input does, so the tests exercise the real input path.

Today the Drag helper in PlayedCardsTests finds Ui_Battle, calls ui_onCardDragStart with the card, then calls ui_onCardDragEnd with a hand-built PointerEventData at the screen point, and waits a second. That bypasses the card's event trigger, which is what hands the drag to the battle screen during real play, so a broken trigger would go unnoticed. The shared start tests already drive the first card onto a goblin with Pointer down, move and up, and wait the same second.

I would rather not copy that pointer sequence. I am generalizing it in the shared test class into a helper that takes a card and a world point, and having PlayFirstCard delegate to it. Drag then just picks the card by titleText and passes a Vector3 built from x and y. Title lookup still uses First, so a missing title throws as before. The existing played-cards tests should still pass unchanged on the real input path.